The simple start scenario still refers to terrain kinds, flag sites and village identities by names that the rest of the game no longer uses. It is out of step with the other scenarios and probably no longer compiles. It should be brought in line with the current vocabulary so it builds and loads again. Players must get the same map, the same two named bases that depend on the opponent choice, and three distinct villages, with the current village names.

Right now the scenario turns each grid character into terrain. A '~' keeps whatever it already has. A '*' becomes TerrainKind.Trees, and everything else becomes TerrainKind.Bare. A '+' falls into that last case and is then raised to elevation 1. After the loops, SetDefaultSlopes runs. The flag list has eight entries. Two are bases: (1,7) owned by 1, and (18,7) owned by 3 or 2 depending on hippoOpponents, each with its display name. Three are villages at (6,5), (10,8) and (13,5) with owner 0, and three are ordinary flags. The other scenarios now use TerrainKind.Plains, Forest-style names, FlagSite.Village, and village identities such as Kanaki, Palmville and Pigtown. So these references are probably stale, and nothing here matters beyond renaming.

I map Trees to Forest, Bare to Plains, Base to SupplyBase, and None to Unnamed. The three villages become Kanaki, Palmville and Pigtown, which keeps them distinct. The other scenarios write their bases as FlagSite.Village with CType(0, VillageIdentity). I could copy that, but the named members read more clearly and keep the base-versus-village distinction this scenario already draws. I still need to confirm that SupplyBase and Unnamed exist in the enums, that Unnamed is the zero value, and that code which looks up base flags treats SupplyBase the way it treated Base.

Nothing else changes. The coordinates, owners, the hippoOpponents branches, the base names, the three plain flags and the slope call all stay the same. A test should build the scenario both with and without hippo opponents. It should check that '*' cells are Forest and that other non-'~' cells are Plains, with '+' at elevation 1. It should also check the eight flags' positions and owners, the base names, and that the three village identities differ from each other.